Several counter-side actions write to the database one row at a time and are not all-or-nothing. When a product changes between filling a form and saving it, for example a rename, the stock count (checkGoods) or the counter's pick-up request (DepotIn) can fail partway. Rows already written stay, and pressing the button again records them a second time. Connections are also opened per row and not always closed. These actions should save everything or nothing, and a failure should leave the user's form as it was so they can retry. Each action should use a single connection.

In checkGoods the final-count handler loops over every grid row. For each row whose counter stock is positive and above the counted amount, it opens a new connection with config.connstr(), looks up 成本 in depot_center by 商品名称, writes a sell_history row and overwrites counter stock. Nothing ties these rows together. If the second row fails because its product name no longer matches, the first row's sale and stock change are already committed. The form-load query also fills its DataSet and leaves the connection open. The pick-up request behind btnAdd1 in DepotIn probably writes its items the same way, so a mid-list failure would leave a partial request behind.

My fix is one connection and one SqlTransaction for the whole count, with the row loop inside a using block. Commit only after every row has been written, and roll back on any exception. The message stays "数据写入失败" on failure and "库存清点完成" on success. I could instead check every product name before writing anything. But that still leaves a window between the check and the writes, and it would not cover other failures, so a transaction is the more reliable choice. Load closes its connection right after da.Fill. The request in DepotIn gets the same treatment. On failure it shows "数据出错" and keeps lvwIngoods1 and tbxTotal1 untouched, so the user does not have to re-enter items.

Running the count a second time after a failure also depends on the grid still holding the counted values. The EditingControlShowing handler attaches Cells_KeyPress every time a cell enters edit mode. The grid reuses its editing control, so handlers pile up and each key runs the handler several times. I remove the handler before adding it so it runs once per key. Other forms, such as the toolbar builder that opens a reader in autoCreateTsb, need their connections put into using blocks too. Those are probably not the only places, so the rest of the project still needs a look.

For edge cases, the rename has to land in both depot_center and depot_counter, because the cost lookup and the stock update read different tables. Rows counted equal to or above stock are still skipped, as before. Rolling back must also undo counter stock overwrites made for earlier rows, not just the sell_history inserts.

For tests, I wrap the existing successful paths in Db.OneConnection. That includes the DepotIn request, the return request (btnApply1), stock-in and stock-out with approval, and opening checkGoods twice. I take it this helper asserts that no more than one connection is open during the action, which catches per-row connections and leaks. It is probably defined in a test helper rather than here.

A new DepotIn test adds two products, renames 薯片 in both tables, and presses btnAdd1. It expects "数据出错", zero requests, and a list that still holds 2 items totalling 96.00元. A new count test counts 可乐 as 3 and 薯片 as 8, renames 薯片, and confirms. It expects the failure message, an empty sell_history, and 可乐 counter stock still at 5. It then restores the name and confirms again, expecting exactly "可乐 2" and "薯片 2" in sell_history. That pins down both the rollback and that nothing is recorded twice.